The player control code has leftovers that mislead readers. In LateUpdate, the jump block computes a force vector that is never applied, and a comment admits this. The best-result field is written as "00" and described as meters, but the game tracks time in seconds. I want this cleaned up so the code says what it does, without changing how jumps behave.

In LateUpdate, when simulateJump is set, the player is grounded and dt is above zero, the code builds a unit vector of (0.1, 1). It clamps a negative x that can never be negative and multiplies by a sensitivityEfficiency of 1.0 and jumpStartForce to get forceVector. It then ignores all of that and sets rigidbody2D.velocity.y to jumpUpVelocity. So the four lines are dead computation. The comment already says forceVector is not applied. I could wire forceVector into an AddForce call, but that would change jump feel. The goal here is tidying without changing behavior, so I delete the dead lines and shorten the comment.

The alltimeBestResult initializer "00" is just 0, and the comment saying meters is wrong for a hurdles race timed in seconds, so I fix both. This is part of a wider cleanup of unused locals across the project. A test should confirm that a grounded simulated jump still sets the vertical velocity to jumpUpVelocity and leaves the horizontal velocity alone. jumpStartForce may now have no users; that still needs checking before touching it.